When the business year end is set to 12 (December, given as a number), building the report options fails. The start month comes out as 13, and GetStartOfFinancialYear rejects it. A year ending in month 12 should start on January 1, just as a year ending in "Dec" does.

At present, any businessYearEnd value other than "Dec" goes through int.Parse into endMonth. The start of the financial year is then taken from GetStartOfFinancialYear with endMonth + 1. That works for 1 through 11. For 12 it passes 13, which the comment says GetStartOfFinancialYear rejects. So a perfectly sensible setting, December written as a number, breaks the period calculation, even though the "Dec" spelling is handled separately.

The fix I want is to wrap the month, endMonth % 12 + 1, so 12 maps to 1 and 1 through 11 stay unchanged. I prefer this to loosening GetStartOfFinancialYear to accept 13, because the bad value is produced here and the helper's range check is probably right for its other callers. I'll also update the comment to say 12 wraps to 1. A test should pin down that an end month of 12 gives January 1 of the same calendar year as the end date, and that a value such as 6 still gives July 1 of the previous year for an end date in March. I also need to check that a numeric 12 matches whatever the "Dec" branch produces.